PowerUpUIPopupState no longer lines up with the PopupState lifecycle that its sibling popups now follow. Its hooks need to override the base class's current virtual members again, so that loading, showing, per-frame updates and teardown (stopping sound effects) still run.

Today PowerUpUIPopupState overrides OnLoadedAllContentsImp, OnVisibleImp, OnUpdateImp, OnInvisible and OnFocusOutImp. The other popups (PowerUpPopupState, RefreshRequestPopupState, QuitPopupState and so on) now override differently named members, so the PopupState hook names have probably changed. That leaves these overrides pointing at nothing. I'll map each hook to the member its siblings use. The load hook resets _skiped. The visible hook turns off the play-state GUI and info UI. The update hook drives the animation hand-off to the detail state. The invisible hook stays empty. The focus-out hook becomes OnDestroyPopup, the cleanup slot the other popups use.

The bodies stay exactly as they are. In particular, the update logic keeps reading unit before clearing it, because InitState depends on that order. The teardown still calls Game.twSound.SE_AllStop. The remaining PopupState subclasses that aren't touched yet still need a look for the same mismatch. A test should confirm that the popup compiles, that each hook is actually invoked by the base lifecycle, and that closing the popup stops sound effects.